The town scene builder sets up the ground, camera, game object, window hub and player HUD with its own copies of the same code the battle scene uses: ground collider, main camera, sc_game sounds and hair colours, the windows with the "New level!" notice, the HUD button captions, and moving the HUD under the scene input. The two copies can drift apart, so a fix to one scene's setup can silently miss the other. The town should be built from the same shared setup as the battle, differing only where it really must, such as having no soldier counter.

Today Base builds everything for a town by hand. It adds a 1000×1×1000 box collider centred half a unit down as the ground. It creates a "camera" object tagged MainCamera with a Camera and sc_camera2. It fills sc_game with the bot prefab as "man", three ClassTeamUnits, eight hair colours, layer_mask_kick 1, the weapon clip and the per-gender attack, damage and death clips, plus flesh/metal and wood/iron damage sounds built through a local Sound helper. It makes window_count windows with a gui_label on window 0, and after wiring sc_player it sets eleven button captions, hides the money and cross-hit labels, adds an AudioSource to the money label, and reparents the player's children under the input transform. The battle scene builder does the same work in its own code.

The cause is plain duplication. The battle builder already keeps Ground and Camera as separate methods, but they are private, and its hub and HUD setup sit inline in its main routine. I pull the hub creation out into Hub(count), which returns the windows component, and the caption, popup and reparenting work into Hud(player, input). I also make Ground and Camera internal so the town can reach them. The game object setup goes through SceneFight.Game, which I call with the camera, a flag and the bot name. I still need to check that its body matches everything Base sets today, sounds and colours included. The flag is false for the town, probably to skip something only the battle needs.

I could turn Base into a thin wrapper around the whole battle build, but the town only wants parts of it. It has no minimap, no sc_fight result window and no soldier counter, and it has its own player cameras setting. Small building blocks fit better than a flag-laden whole-scene builder. Each scene keeps its own order and extras, and only the truly common pieces are shared.

Order matters in two places. Base destroys the "lab_solders" label before the HUD is moved, and I keep that order so the counter is gone before Hud runs. Both scenes deactivate their windows only after Hud, because the window 0 label and the HUD need to exist first. The reparenting inside Hud now uses player.transform. In Base the loop used a local go, which is probably the player's object, so I need to confirm that sc_player sits on that same object. Otherwise the wrong children would move. The town still sets t.game.input itself, since the shared game builder takes only the camera, flag and bot.

Once the sound setup moves into the shared game builder, the local Sound helper in this file has no callers left, so I delete it. The battle file's own copy, or whatever Game uses, becomes the single definition. The other callers of Ground and Camera inside the battle file should be unaffected by the wider visibility.

A test should build a town and a battle and compare them. Check that the ground size and centre match, and that the camera is tagged MainCamera. Check that sc_game has the bot prefab, three team unit slots and the expected sound arrays. Window 0 should read "New level!" and every window should be inactive. All eleven captions should be set, the money and cross-hit labels disabled and the cross-hit text "+". The player has no children left and they sit under input. The town should also have no lab_solders object, while the battle keeps it.